Calls across the configuration forms still go through short, unclear helper names such as `xfe`, `xec`, `xzz` and `xei`. Readers cannot tell what these do without looking them up. Every caller should use the descriptive helper names that already exist, so that the short aliases can go away.

In this file, the form that loads the charger settings sets `nbTempCompensate` from `pMacPlusConfig->temperatureCompensation` through `Module1.xfe`. That is a one-line alias whose comment says it is just `SetNumericUpDownValue`, which sets `box.Value` after `ClampToRange`. So behaviour does not depend on the name, but the name hides the clamping and makes each call site cryptic. I am removing the aliases from `Module1` (`xfe`, `xec`, `xzz`), so every caller has to move to the real name or the project stops compiling. Keeping the aliases as deprecated forwarders would only leave two names for one thing.

This call site switches to `Module1.SetNumericUpDownValue` with the same arguments, so the value is clamped exactly as before. Other forms and bank helpers change the same way. `xei` becomes `LimitToMaximum`, `xec` becomes `FormatNumber` and `xzz` becomes `ValidateNumber`. I still need to check whether `xei` has its own alias to remove. A build catches any caller I miss. A test should confirm that an out-of-range temperature compensation value still comes back clamped to the box's range.